When a room is picked in the room filter, the folders narrow to that room's assets. Reopening the room filter, though, lists rooms from the last used floor rather than the floor of the room just chosen. The filter should reopen on the chosen room's floor, so the user sees that room's neighbours and not an unrelated floor.

In the view model that builds the room placement, Cache.UpdatePlacement receives UserCache.Instance.Config.LastUsedFloorMasterID. It does this even though a Floor has just been worked out a few lines earlier. The existing comment says so directly: the placement uses the last used floor rather than the floor chosen above. So whenever the stored last-used floor differs from the selected room's floor, the list shows the wrong rooms. I want to pass Floor?.MasterID and fall back to LastUsedFloorMasterID only when no floor is known. That keeps the old behaviour when nothing is selected. I don't want to overwrite the config value, because other screens probably read it too.

The test should extend RoomFilterNarrowsTheFoldersToTheRoom. It sets LastUsedFloorMasterID to 12 on purpose to pull the other way, then taps the Room filter row again. It then waits for "1.02 Kitchen" and asserts that "2.01 Meeting room" is absent, which pins down that the chosen room's floor wins over the stored one.